Quickly leaving the water, re-entering, and leaving again makes the player's skin dry too early. The drying timer from the first exit keeps running through the second dive. Drying should always follow the most recent exit, so wet/dry visuals stay consistent during rapid dives.

Right now, each time the player leaves the water the trigger-exit path plays exitingWater, clears playerUnderwater, starts PlayMarshSound and fires WetAndDry without keeping any handle to it. Entering the water stops the marsh sound but does nothing about a drying routine that may still be running. So a quick exit, re-entry and exit leaves the first WetAndDry going. It finishes on its original schedule, drying the skin while the player is back underwater or too soon after the second exit. There may even be two drying routines overlapping.

The fix is to store the Coroutine returned when WetAndDry starts, and to stop it on water entry if it is not null. That way the next exit starts a fresh timer. I prefer this to checking playerUnderwater inside WetAndDry. A flag check would still let a stale routine finish early after a second exit, and it would mean editing the coroutine body. I could also stop the old routine just before starting a new one on exit, but stopping on entry also keeps the skin from drying while the player is submerged. The stored handle is never cleared, but StopCoroutine on a routine that has already finished should be harmless. I still need to check whether WetAndDry leaves any state half-applied when it is interrupted partway. A test should run enter, exit, enter, then exit after a short delay, and confirm that drying completes only after the full interval measured from the last exit.